The NMEA coordinate parsing reads badly. In both sentence handlers, the latitude and longitude fields are split into whole degrees and minutes, but the parts are held in variables named x1, y1, x2 and y2. A reader has to work out which holds degrees and which holds minutes, and which belongs to latitude and which to longitude. The explanatory comment also refers to those opaque names. I want the names to say plainly what each value is, so the degrees-plus-minutes/60 conversion can be checked at a glance. Behaviour must stay exactly as it is.

The parser takes coordinate fields of the form ddmm.mmmm or dddmm.mmmm and finds the dot with IndexOf. Everything up to two characters before the dot is treated as whole degrees, and the rest as minutes. It then builds decimal degrees as degrees plus 100 times minutes, divided by 60, divided by 100. The same block appears twice. The first copy reads fields 3 and 5 with hemisphere letters in fields 4 and 6. The second reads fields 2 and 4, with field 3 checked for "N". Both copies store the parts in x1, y1, x2 and y2, which tell the reader nothing. The comment above the first block explains the example "4807.038" in terms of x1 and y1, so the reader has to hold that mapping in mind.

Nothing is wrong with the behaviour. The problem is readability. The naming hides the one thing that matters here: the first part of each field is degrees and the second is minutes, and the first pair is latitude while the second is longitude. I will rename them to latDegrees, latMinutes, lonDegrees and lonMinutes in both blocks and update the comment to use the new names. The comment's worked example, 48 + 7.038 / 60 = 48.1173, stays as it is.

I could also fold the two duplicated blocks into one helper, or simplify 100 * minutes / 60 / 100 to minutes / 60. Both would change more than names. The arithmetic simplification might shift floating-point results in the last bits, and a helper would change the code's structure. I want this to be a pure rename, in line with the similar renames going on elsewhere in the project (left/top/right/bottom, radius, decimalDegrees). So the expression keeps its exact form, with only the operands renamed. The Substring bounds, the NumberStyles.Number and nf arguments, and the hemisphere checks stay untouched.

The edge cases belong to the existing code and do not change. If a field has no dot, or fewer than two digits before it, index - 2 goes negative, Substring throws, and the method returns null, as the comment says. Any hemisphere letter other than "N" or "E" is still treated as south or west. I just need to make sure every use of the old names in both blocks is renamed, so nothing is left referring to x1 and the code still compiles.

A test should pin down that output is identical before and after. Parsing "4807.038" with "N" should give about 48.1173. A five-digit longitude such as "01131.000" with "E" should give 11 plus 31/60. "S" and "W" should negate the values. A malformed field without a dot should still produce null. Both sentence handlers should be covered, since the same rename touches each of them.